When ShftAndComb is given a tracking region but no Cent, it fails on the first frame because no centroid exists yet. It should track on its own, as it already does when it works out the shift. Dark-spot tracking should apply there too. Also, when the frame size changes, the old running-sum image is dropped without being freed, so its native memory leaks.

At present ProcessImage in ShftAndComb calls centroid.ProcessImage whenever roi is set. A comment there says Cent must already be set, because the centroid is only made lazily in calculateShift. A caller who passes only a ROI therefore gets a null reference. I will create the centroid at that point, the same way calculateShift does. I set Inverse from darkSpot in both places, so a lazily made centroid follows the dark-spot setting rather than always tracking bright stars. I am not making the ROI-without-Cent case an error, because calculateShift already accepts a ROI alone. The test can then drop Cent = new Centroid() and still has to stack on the drifting star and reject the blurred frame.

When the width or height changes, combineImage is replaced. I dispose the old one first, since it is a running sum that only this object holds. I do not dispose the display image, because the caller may still be holding it.